When a serial record buffer ends right after a module id byte, the parser reads past the end of the buffer and throws instead of stopping cleanly. Truncated or partial frames should end parsing quietly, the same way other short data already does.

The loop in the parser keeps going while index is in range, the byte at index is a defined RecordId, and enough bytes remain for the id, the channel count, and 4 bytes per channel. To compute that last condition it reads @this[index + 1] for the channel count. When the final byte of the buffer happens to be a valid RecordId, that read is one past the end, and the indexer probably throws. So the check that is meant to stop the loop on short data fails on the shortest short data of all.

I am adding a guard, index + 1 < @this.Count, placed before the length comparison. The && short-circuits, so the channel count byte is only read when it exists. The alternative is to move the check into the loop body and break there, but that spreads the exit logic across two places. Keeping every stop condition in the loop header matches what the comment above it describes. A test should feed a buffer whose last byte is a lone valid RecordId, and also one that holds an id and a count but is short on channel bytes. Both should return the records parsed so far without throwing.